Two failures in the Baidu map helpers. If the first location fix after a locate request has a zero latitude or longitude, locating gives up and the user's city is never reported, even when a good fix follows. A POI search missing its city, keyword, location or uid crashes instead of showing or logging the SDK's error. Both should recover.

The current LocateUpdate handler unsubscribes before it checks the fix. A fix with a zero coordinate is then rejected, but nothing is listening for the next one, so "UserCity" is never sent. The existing test, LocateEndsWithoutCityWhenTheFirstFixHasAZeroCoordinate, pins that wrong behaviour, so I am replacing it. The new test feeds a zero-latitude fix and asserts that mLocClient is still started. It then feeds a real fix and asserts that the client has stopped and that "UserCity" arrives.

The search catch blocks read e.InnerException.Message. A Java exception usually has no inner exception, so building the toast or log text throws. Logging (e.InnerException ?? e).Message keeps the inner message when there is one and otherwise uses the exception's own message. I don't want to drop InnerException completely.

A second test calls poiSearchWithKeyWord with a null city, poiSearchWithLocation with a null keyword, and startPoiDetailSearch with a null uid. The two searches must return false, and the exact toast and log texts must appear, including the SDK's "can not be null" messages.